The battle logic for new players no longer compiles: the step that stores the first weapon makes a deep copy through a helper named by a namespace path that does not hold it. The project has to build again, and the stored weapon must still be an independent copy.

When the first weapon is equipped, the code assigns `roleBase.firstSurWeaopn` a deep copy of `timeEquip1`. It reaches the copy helper as `Game.Tools.Untils.DeepCopy`. However, `Untils` is declared in the global namespace. `Game.Tools` exists only as an empty namespace so that `using` lines naming it still resolve. The fully qualified path therefore points at nothing, and the file fails to compile.

One option is to move `Untils` into `Game.Tools`. That would break every caller that already uses it unqualified, so I will call `Untils.DeepCopy` directly instead. The copy semantics stay as they are, because the comment says later edits to `timeEquip1` must not leak into the stored weapon. Other files may use the same qualified form and probably need the same fix, so I should search for it. A test should confirm that the project builds and that changing `timeEquip1` after the assignment leaves `firstSurWeaopn` unchanged.